Our custom HMI views crash during layout when the padded drawing area has zero width or height, for example when a view is measured with no height or shrinks to nothing. Each relayout also leaves the previous off-screen bitmap's pixel memory unreleased. Views should survive zero-size layouts and stop leaking bitmap memory.

On every layout pass this view builds m_DrawingRectangle from the view bounds minus padding. It then calls Bitmap.CreateBitmap with the truncated width and height and attaches the result to a fresh Canvas. A zero or negative width or height makes CreateBitmap fail, so a collapsed view takes down the whole layout. The previous m_Bitmap is also simply overwritten, so its native pixel buffer waits for the garbage collector. With large views that relayout often, that memory adds up.

I could return early when the area is empty and keep the old bitmap, which one sibling control already does. But then the canvas and bitmap no longer match the current size, and on the first layout they would stay null. Instead I clamp each dimension with Math.Max(1, …), so there is always a valid bitmap, and I call Recycle on the old one when it is non-null before replacing it. The same pattern goes into every control that builds its bitmap this way, so they all behave alike. A test should lay the view out at zero height without an exception, check that the bitmap is 1x1, and check that the bitmap from an earlier layout is recycled.